When the FPS player takes damage in a mission, no red pain flash appears on screen. The test scene builds the player without the pain-fade prefab or a pain texture, so hurt feedback can't be seen and the damage overlay can't be tested.

The scene setup builds "FPS Player" with FPSPlayer, InputControl, PointWalker, FPSRigidBodyWalker and Ironsights, then adds the body, drone target and turret children. It never assigns FPSPlayer's painFade or painTexture fields. ApplyDamage probably instantiates painFade and hands it painTexture, so with both left unset nothing appears. The new test expects a "PainFade(Clone)" whose GUITexture's texture has a red, half-alpha pixel at the start, whose colour sits between 0.15 and 0.3 alpha after 0.4 seconds, and which is gone after about 0.8 seconds.

I'll get the FPSPlayer component right after creating the player. Its painFade becomes a SceneKit.Template named "PainFade" that carries the PainFade component, and its painTexture becomes a 1×1 Texture2D. Using a template means each hit clones a fresh instance. The texture only needs to exist, since the red colour probably comes from PainFade tinting it. The test should check the starting colour, the fade-out and that the clone destroys itself.